A video whose title contains a backslash, such as "Street party \o/ highlights", is not saved under the expected name. A backslash in a title should become a space like the other separators, so the file lands in the chosen folder and the queue keeps working.

The download routine builds the file name from the title plus a timestamp, then replaces characters with a regex. The pattern is written as the C# string "[\\/:*?\"<>|]", so the regex engine sees \/, which is just an escaped slash. A backslash is never in the class. It survives into folderPath + title + ".flv" and probably gets read as a directory separator, so the FileStream fails. The catch block then shows a MessageBox and skips the item. The fix is to escape the backslash once more so the class holds both \ and /. I keep the existing replace-with-space approach rather than switching to a verbatim string or to a different character set, so all other names stay the same. While I'm in the catch block, I also close any open fsFileOut and theRes and reset StartPosition. That way a failed item doesn't leak handles or leave the next file resuming at a stale offset.

The test needs to match the new naming. It takes the "street" result's title, turns both backslash and slash into spaces, and globs for name + "(*).flv". It then checks that the matching file has the reported length and starts with "FLV".